The ButtonType extension helpers no longer fit the ButtonType enum. Their range checks and index offsets are anchored on member names that do not match the enum's current layout, some of them oddly spelled, such as the "Outraged" and "Outrage" variants. As a result, map, radar and database-field filter buttons, brightness buttons, brightness modifiers and font-size buttons are classified or converted wrongly, or the code fails to build. Each helper should recognise the intended run of buttons again and map it to the correct filter flag, Bcg, BcgModifier or FontSize value, so that toolbar buttons drive the right settings.

Every helper here works the same way. It tests whether a ButtonType lies between two enum members, and then converts the button by subtracting the first member of that run. The map, radar and database-field filters use a one-based index and pass it to the int-to-flag helpers, which shift 1 left by index minus 1. ToBcg, ToBcgModifier and ToFontSize are zero-based and cast the offset directly. ToBcg also has a second range whose offset is added to 23. The bounds it uses now, such as AllMaps to HighCountry, MapBorderBrightnessFree to CpdlcMenuFontOutraged, PairedTargetHistoryBrightness to AdsbAssignedHeadingBrightness and FreeBrightness to OutrageBrightness, do not describe the runs the enum now lays out.

The cause is probably that ButtonType was reorganised along with the ERAM settings enums. The filter buttons now run generically from Filter1 to Filter40. The radar filters run from AllLdbsFilter to EcmStrobeLinesFilter. The database-field display toggles run from NonRvsmIndicatorDisplay to DelayRdbDisplay. Brightness runs from BackgroundBrightness to OutageBrightness, plus the map groups MapBcg1 to MapBcg40. Modifiers run from SelectLdbBrightness to DwellBrightness, and font sizes from FdbFontSize to FdbPortalFontSize. The rest of this work renames Bcg and EramColor members as well, for example Bcg.Nexrad and Bcg.Fence, so the stale bounds belong to the same drift.

I am keeping the contiguous-range design and only re-anchoring the bounds and offsets. The alternative would be an explicit switch or lookup table, which would not depend on enum order. But the target enums (Bcg, BcgModifier, FontSize and the flag enums) are themselves defined in matching order, and the offset arithmetic depends on exactly that. Swapping the arithmetic for tables would be a much larger change and would need its own verification. I am updating the comments to name the new endpoints, because their warning about keeping each run contiguous is the only guard against someone inserting a member in the middle.

Several edge cases need care. IsBrightness relies on "and" binding tighter than "or", so NonAdsbBrightness stays a single member and each pair of bounds stays its own range. In ToBcg the MapBcg run must be checked before the general fallback, and MapBcg1 must give Bcg 23, which should be MapGroup1. Anything else counts from BackgroundBrightness, and a non-brightness button still gets a cast value, so callers must keep calling IsBrightness first. Forty map filters need a 64-bit shift. The int-to-MapFilters helper uses 1L, but I still need to confirm that MapFilters is long-backed, or Filter33 and above would overflow. The radar and database-field conversions shift a plain int, which is fine only if those runs stay at 32 members or fewer. That needs a look.

Outside this file, I need to check several things. The order of BcgModifier must match SelectLdbBrightness through DwellBrightness. FontSize must end where FdbPortalFontSize does, and the Bcg numbering must put the map groups at 23 onward. Any call sites still using the old ButtonType names need updating, and StyleManager's use of the renamed Bcg and EramColor values has to compile against the new enums.

Tests should pin down every boundary. The first and last member of each run must be classified correctly, and the members just outside each run must not be. Filter1 should convert to the lowest map flag and Filter40 to the fortieth bit. AllLdbsFilter and NonRvsmIndicatorDisplay should each give their enum's lowest flag. ToBcg should return NonAdsb for NonAdsbBrightness, 0 for BackgroundBrightness and 23 for MapBcg1. ToBcgModifier(SelectLdbBrightness) and ToFontSize(FdbFontSize) should both be 0, and the last member of each run should map to the last value of its target enum.